The country picker does not appear when the player has no saved country and country detection fails. The error is logged, but the list of countries is never built. It can also throw when the local player profile comes back empty. In both cases the picker should still show every country, with none pre-selected, so the player can choose one by hand.

Right now, when the picker opens, the callback for `GetLocalPlayerInfo` reads `playerProfileFull.Country` without checking that the profile itself exists. If there is no saved country, it calls `DetectCountry`. Only the success path of that call runs `CreateCountryRows`. The error path just calls `Debug.LogError`, so a failed detection leaves the picker with no rows. Even if I built the rows on that path, the loop that highlights a row calls `selectedCountry.Code` without a null check. That would probably throw, because `selectedCountry` is never assigned when detection fails.

My fix is to treat a null profile the same as having no country. The error callback should still log and then build the rows. The highlight comparison should be skipped when `selectedCountry` is null. I prefer this to making up a fallback country: a default choice could be saved without the player noticing, while an empty selection forces them to pick. I still need to check whether other code, such as a confirm button or `countryChosenCallback`, assumes a selection always exists. A test should make detection fail and check that all rows are built with none highlighted, and also pass a null profile.